Question thumbnails on the conspiracy board fail to load when the image folder is given as a full path, so the question buttons cannot be sized or drawn. Also, dropping a dragged departure or arrival board fires at the wrong point in mouse-up routing. Images should load from their real location, and drag-to-move should end cleanly when the mouse is released.

Each question's thumbnail is built by joining directoryStem, a slash, and question.ImageLink, then creating a BitmapImage with UriKind.Relative. The code reads tempImage.Width and Height at once to size the button. If directoryStem is a full filesystem path, and it probably is, a relative Uri is the wrong kind for that string, so the image does not resolve. Marking it UriKind.Absolute matches what the string holds. I'd rather not reshape the path in code, but I need to check that directoryStem is always absolute. If it ever comes back relative, the Uri constructor will throw. A test should load a question whose ImageLink sits under an absolute stem and check that the width and height are non-zero.

The departure and arrival boards hook PreviewMouseMove and PreviewMouseUp for drag-to-move. I plan to attach the same handler, DragToMove_PreviewMouseUp, to the bubbling MouseUp event instead. The handler name stays as it is. The move handler stays on the preview event. The cost is that if a child element marks mouse-up as handled, the board never sees it. That could leave a drag stuck, so I should check the child controls and try releasing the mouse over them.